Printing logistics bills crashes when the print settings were never loaded, for example when fetching them failed. The bills should still print with their rows as they are, and editing the receiver with no product selected should do nothing instead of failing.

The print-building routine reads logisiticsBillPrintSettingDTO.showCopyTitle and printCopies right away. The comment beside that read admits it depends on GetSettings having succeeded first. When settings are missing, the first access throws a null reference and the print fails entirely. I want a graceful fallback: if the settings object is null, fill the report straight from dtReport.DefaultView via GridReportUtil.FillRecordToReport and return early. That means no copies, numbering or copy titles, but the data still prints. I prefer this to inventing default settings, since guessing a copy count or title behaviour could print something misleading. I also update the comment to describe the fallback.

The receiver-edit handler has the same weakness. It sets isEditRecevier and opens the dialog using deliveryProductDTO, which can be null. I return early before the flag is set, so NewPrintDT never writes a stale receiver. Tests should cover printing with null settings, checking that the rows are filled once and unchanged, and the edit handler with a null DTO, checking that the flag stays false and no dialog opens.